StartTests leaves global state behind after each test. Application.persistentDataPath stays redirected, and the AppConfig voice chat, default avatar and auto-connect-test flags stay set. Later tests then run against the wrong directory and the wrong configuration, so results depend on test order. Each test should restore what it changed.

The StartTests constructor sets up a temporary dataDir. The Dispose method resets EngineLoop, stops WebApiServer and deletes that directory. It never puts Application.persistentDataPath back, and it never clears the AppConfig switches that these tests probably turn on: VoiceChatEnabled, DefaultAvatarEnabled and AutoConnectTest. Because these are process-wide statics, the next test class in the same run inherits them. I'll save the original persistentDataPath in a readonly field when the instance is created, before the constructor body changes anything, and restore it in Dispose. I'll set the three flags back to false, which I'm assuming is their default; that still needs a check against AppConfig. The restore should happen before the directory delete, so a failed delete can't skip it.

A related test elsewhere registers "assetbundle/" handlers on WebApiServer.Handlers that outlive Stop(). That one needs its own cleanup in its finally block. To check all this, a test should run a StartTests case and then confirm that persistentDataPath matches its earlier value and that the three flags are false.